The touch-rotation handler in THEME_ROTATION computes a scale distance and several temporary vectors that are never used. That leaves the per-frame rotation logic cluttered and harder to follow. I want the dead computations gone, with rotation behaving exactly as it does now.

In both branches of the isRotate check, the handler builds scaleMousePos from Input.mousePosition with X zeroed and computes scaleMove as its distance from vDownScale. In the shown code nothing reads scaleMove after that. The rotating branch also copies vDownPos and vDownScale into the locals downPos and downScalePos only to pass them to Vector2.Distance. All of this is dead work done every frame, and the name scaleMove suggests a pinch or scale feature that does not exist here.

I will delete the scale locals in both branches and use vDownPos directly in the rotating branch's distance call. fTouchMove keeps the same value, the factor of 2 in the rotating branch and the comparison against m_fCameraRotate stay as they are, and so behaviour should not change. I am leaving the vDownScale field in place because other code may assign or read it, and that still needs a look. A check should confirm that drag rotation and the finger-stopped pause work the same as before.